In the package-material unpacking loop, the batch row variable is named row2, which says nothing about what it holds. That makes the batch lookup and its amount check harder to read and review. Please give it a name that describes a package-material batch row, with no change in behaviour.

The loop walks MedicBatch.Tables[0].Rows with a variable called row2. From each row it reads LEECHDOMNO and STOREBATCHSERIAL into leechDomNo and storeBatchSerial. It throws LogonException with "拆包信息录入有误！" when totalAmount is greater than that row's AMOUNT. The name row2 probably sets it apart from an outer row, but it does not say that these are batch records. Readers have to work that out from the query above. Renaming it to batchRow makes the intent clear where it is used. I am keeping the name to the loop's scope so no other code is touched.

Logic stays identical. The comparison is still a strict greater-than, so a row whose AMOUNT equals totalAmount passes. An empty result set still moves nothing and raises no error, as the existing comment says. I need to make sure batchRow does not clash with any other name in the enclosing method. A test should confirm the same exception and the same moved values as before.